The onboarding tutorial steps are being renamed to match the wording used elsewhere in the app (detect/select sensor, take a photo, add/edit nameplate, measure). The phone UI's step-to-icon converter still uses the old step names, so it no longer compiles or maps icons. Each step should keep showing the same icon as before.

The converter keeps a static dictionary, _tutorialStepIcons, that maps TutorialStep values to icon resource names: select_sensor, activate_sensor, take_photo, onboarding_nameplate and measure. The TutorialStep enum is probably being renamed in a shared project, with SelectSensor becoming DetectSelectSensor, TakePhoto becoming TakeAPhoto, SetNameplate becoming AddEditNameplate and MeasureVibrations becoming Measure, while ActivateSensor stays as it is. Once that happens, these keys point at members that no longer exist. I only need to update the keys. The icon strings stay the same, so the visuals and the asset names don't change. I'm not adding a fallback or mapping by string name, because a direct enum-keyed dictionary catches future renames at compile time.

Other users of TutorialStep, such as view models, XAML bindings and any serialized or persisted step values, probably need the same rename, and I still need to check them. Stored values would be at risk if the enum were persisted by name. A useful test would go through every TutorialStep value and assert that the converter returns the expected icon name. That catches any step that is missing from the dictionary.